Two import/export paths lose fidelity or hide failures. A MongoDB export, imported again, does not always bring back the same field types: 64-bit integer values can come back as a different numeric type. A PostgreSQL SQL import whose file contains a failing statement is reported as a success. Exports should round-trip types exactly, and a failed statement should make the import fail.

The Mongo export serialises every collection into one BsonDocument and writes it with JsonOutputMode.RelaxedExtendedJson. Relaxed mode keeps types like ObjectId in $-prefixed form, and the existing comment relies on that. But relaxed mode writes numbers as plain JSON numbers where it can, so an Int64 that fits in an Int32 reads back as an Int32, and the type is lost. Canonical extended JSON wraps every value, Int64 as $numberLong and ObjectId as $oid, so the import deserializer restores the same BSON type. The cost is a larger, less readable file, which is acceptable for a backup. I'll switch to CanonicalExtendedJson, keep Indent, and reword the comment.

On the PostgreSQL side, the import runs psql with --no-password, -d and -f. By default psql reports an error and moves on to the next statement, and it still exits 0, so whatever checks the exit code probably sees success. Passing -v ON_ERROR_STOP=1 makes psql stop at the first failing statement and exit non-zero. That caller check probably needs a look to be sure it turns a non-zero exit into an error. A test should import a statement that fails, such as an INSERT of a duplicate key, and expect InvalidOperationException. A Mongo round trip with an Int64 field should keep its type.